The height-field code that finds peaks and cliffs and extracts contour lines is hard to read and easy to misread. Cliff detection stores the column in a variable called `v` and the row in `u`, then adds them swapped, and needs a comment to explain this. Contour segments use meaningless field names, the four edge-crossing helpers have letter names, and the contour interval has a name that suggests a height. Please make the names say what they hold, so the code can be checked by reading it. Peaks, cliff points, contour levels and contour polylines must come out exactly as they do now.

The peak search keeps a flag named `islocalMax`. The cliff pass takes the grid column `gx` and the row `gy`. It assigns the column to a variable called `v` and the row to one called `u`. It then calls `Cliffs.Add((v, u))`. A comment explains that the pair comes out as (column, row) after all. `ContourLevels` calls the spacing `dHi`. `ExtractContour` builds segments as tuples with fields `A, B, C, D`. It finds the edge crossings with local functions `Xa`, `Xb`, `Xc`, `Xd`, and only the Chinese comments on the switch tell you which edge each one is. It also creates a `results` list that it then throws away in favour of what `Chain` returns. None of this is wrong. All of it makes a reader work out the meaning, and the swapped `u`/`v` looks like a bug until you reach the comment.

I'm renaming things and not changing the logic. For cliffs I make `u` the column and `v` the row, the same as everywhere else. Then I add `(u, v)`. The tuple stored is the same value as before, so the explaining comment can go. I could keep the old names and just improve the comment, but that leaves a trap for the next person. I could also turn the segment tuple into a small record or struct. That would spread the change into more code than it needs to. Named tuple elements give the clarity at no cost.

For the segments, each element gets a name that says which end it is and which axis: start U, start V, end U, end V. The edge helpers are named after the cell edge they interpolate on. I read each body to confirm the mapping. `Xa` interpolates between `Heights[gy, gx]` and `Heights[gy, gx + 1]` at `v0`, so it is the top edge. `Xd` uses row `gy + 1` at `v1`, so it is the bottom. `Xb` is fixed at `u0`, so it is the left. `Xc` is fixed at `u1`, so it is the right. This agrees with the existing comments on the switch cases, such as 左 - 上 for case 1. In the ambiguous cases 5 and 10, the same argument order has to be kept so the saddle split stays as it is. The interval variable becomes plain "interval". The flag gets normal camel case. `ExtractContour` returns the result of `Chain` directly.

The main risk is a swapped argument or field. In every `AddSeg` call the first and second arguments must stay in their current order, and that order decides each segment's start and end. In `Chain`, each match on the start point must still append the end point, and each match on the end point must still append the start. That is true in the tail-extension loop and in any other loop further down the method that reads the same fields. Those need the same rename, and I still need to check them. Tuple element names don't change the type in C#. Even so, the list in `ExtractContour` and the `Chain` parameter should use the same names, so the code is consistent and no name-mismatch warning appears.

Beyond `Chain`, I should look at how `Cliffs` is declared and read elsewhere. Its element names probably expect (U, V) order. Since the stored value doesn't change, callers are unaffected either way. The comments about scale and the 0.11 threshold stay as they are.

A test should pin down that nothing changes. On a fixed terrain, it should check that `Peaks`, `Cliffs` and `ContourLevels()` give the same values as before. It should also check that `ExtractContour` gives the same polylines, including point order, at a few levels. At least one of those levels should produce the case 5 or case 10 saddles, so a swap there gets caught.